In the Panels options dialog, unchecking the "transparent" box for the highlight or default colour should bring back the colour used before it, even after the dialog is closed and reopened. Today a reopen can lose that colour, so it stays Transparent or comes back wrong. Picking a new background image should also let go of the old picture and its file instead of holding it until exit. Unchecking all panels should hide the ordinary panels but leave the "charge" panels visible.

When ch_hitrans is checked, ch_hitrans_CheckedChanged copies GlobalState.SelectedColor into DisplaySettings.Default.PrevHColor and then sets the colour to Transparent. ch_detrans does the same with PrevDColor and UnSelectedColor. Opening the dialog again probably checks the box during load because the colour is already Transparent, and that overwrites the saved colour with Transparent. Unchecking afterwards "restores" Transparent. I want to keep the current approach of saving in the settings and only skip the save when the colour being replaced is already Transparent, so a colour saved earlier survives. I add this guard in both handlers. Clearing the box during load would avoid firing the handler, but then every path into the handler would need the same care. The guard keeps the fix in one place per checkbox.

There is also a persistence issue. On Mono, a setting that still has its default value is saved as blank and reads back as Color.Empty. So at startup the main form should write PrevHColor and PrevDColor back to themselves, the same way it already does for the other copies. Without that, the restored colour might not survive a restart.

The background image handler replaces ActivePanel.BackgroundImage with Image.FromFile and never disposes the old image, so the old file probably stays locked. I keep a reference to the old image, assign the new one, and then dispose the old one if it is not null. Disposing before assigning would leave the panel holding a disposed image. The uncheck-all loop hides every child panel. I limit it to panels whose names do not contain "charge". A test should uncheck and recheck ch_detrans, check ch_hitrans, reopen the dialog, uncheck ch_hitrans, and assert that SelectedColor equals its starting value.